The player controller script has collected small bits of clutter that make it harder to read and review. It assigns two-dimensional vectors to three-dimensional fields, casts `Instantiate` results that are already typed, calls `.gameObject` and `.ToString()` where they do nothing, formats a stick id with an unneeded format string, and keeps a throwaway local in the per-frame stick movement. I want this tidied so the intent is clear at a glance, with no change at all to gameplay: stick movement, level setup, hint panel behaviour and prefab loading must work exactly as they do today.

This is a behaviour-preserving tidy-up of `PlayerController`, so for each spot I need to be sure the simpler form means the same thing. The code is correct now. It is just noisier than it needs to be, and that noise hides intent in code that runs every frame.

`stickRadiusCenterPos` is declared as a `Vector3`, but it is initialised from `Vector2.zero` and reset in level setup with `new Vector2(0,0)`. The implicit Vector2-to-Vector3 conversion sets z to zero, so the value is already the zero vector. The circular movement in `Update` reads `stickRadiusCenterPos.z`, though, so mixing the vector types makes a reader wonder whether z is meant to be dropped. Using `Vector3.zero` in both places says what is meant. In the same spirit, `new Vector3(1,1,1)`, `new Vector3(0,0,0)` and `new Vector2(0,0)` become `Vector3.one`, `Vector3.zero` and `Vector2.zero`. The hint button keeps getting a `Vector2` for its local position, which is what it gets now.

`hintStorePanel` is used with `.gameObject.SetActive` and `.gameObject.activeSelf`. I am dropping `.gameObject` and calling `SetActive` and `activeSelf` on the field directly. That only compiles if the field is a `GameObject`, where `.gameObject` returns the object itself. So I still need to check its declaration. If it turns out to be a component type, these two spots have to stay as they are.

The `as GameObject` casts after `Instantiate(stickPrefab)` and `Instantiate(Resources.Load<GameObject>(...))` are redundant. The generic overloads already return `GameObject` for those arguments, assuming `stickPrefab` is declared as a `GameObject`, which is worth a quick look. For the stick body path, `string.Format("{0:D1}", stickNowId)` pads to at least one digit. For any int that is the same text as `stickNowId.ToString()`, negative values included, so the resource path does not change. Likewise, `SceneManager.GetActiveScene().name` is already a string, so the `.ToString()` in the scene check goes away.

In the movement block, `isPositive` is only a copy of `stickSpeedDirection`, read in the angle step and in the rotation flip. `stickSpeedDirection` does not change between those two reads, so using it directly gives the same angle change and the same extra 180 degrees when it is positive. Removing the alias also stops the misleading name: the value is a direction of -1 or positive, not a boolean. The trailing `//2` after `mTimer = 2f` only repeats the value, so it goes. I am not touching the speed formula, the radius, the order of `GameDrawOneStick` relative to the list clears, or any condition in the update gate besides the `hintStorePanel` access.

No new tests are required, since nothing observable should change. A quick check should confirm four things. First, the stick still orbits with the same speed and direction, and turns to face the right way after a direction flip. Second, the stick body prefab for a given id still loads from the same resource path. Third, the hint store panel still starts hidden at unit scale and still pauses stick movement in mode 0 while it is open. Fourth, the hint button on world 1, level 2 still starts at the origin and tweens back to its start position.